The secure-storage key for the device key, "dkey", is written out separately in three places: the authorization service, the app start logic and the PIN-registration code in the service layer. If one copy is renamed and the others are not, a stored device key is no longer found. One shared definition should serve all three, with no change in behaviour.

Right now AuthorizationService has its own private DeviceKey constant set to "dkey". PinAuthorize uses it to read the stored device key before calling GetToken, and LogOut uses it to remove the entry. AppStart keeps a second private copy, which decides whether to open PinViewModel. The service-layer authorization code that saves the key during PIN registration uses a bare "dkey" literal. All three agree today only by coincidence. The fix is to move the key into the shared Constants class in FennoVex.Core.Common, which already holds PinKey and other storage keys, and to point every caller at it. Putting it there follows the existing pattern better than making one class the owner and having the others reference it.

The value must stay exactly "dkey", or devices that already have a stored key will drop back to the non-PIN start screen. Each file needs the FennoVex.Core.Common using directive. I should still search the project for any other "dkey" literals. A test should check that a key written by the registration path is found by AppStart, read by PinAuthorize and cleared by LogOut.